This element-view file carries several using directives for namespaces it no longer references. It is part of a broader cleanup where enums and interfaces are getting their own small files. The unused imports add compiler and IDE noise and hide the file's real dependencies. They should go, and the file should still compile.

The file imports Assets.framework.manager, Assets.game.match3.model.consts, Assets.game.match3.model.skill.definition, Assets.game.match3.model.logic and the specialBehaviours namespace. None of them seem to be used by this element view anymore. The same kind of cleanup is happening across sibling view files. Several shared enums now live in their own files, for example ElementState under Assets.game.match3.model.elements and ChannelType under Assets.game.Components. Some neighbouring code also switches from Directions to LinkDirection. So the remaining imports of model.elements and Components probably still cover what this file needs.

I'm only dropping directives. I'm not adding fully qualified names or aliases, because nothing in the body should depend on the removed namespaces. The risk is an extension method or type that resolves only through one of those namespaces. I still need to check the whole body for that. The real test is that the project compiles with no new errors and no change in behaviour.